In the meditation scene, pressing the "Non" button twice quickly, before the response finishes, starts a second audio clip on top of the first and bumps the counter twice. One press should give exactly one reaction until the buttons come back.

Today NoBtPressed increments nbNo and starts LaunchAudioClip with min(1 + nbNo, 8). Nothing stops the button from taking more clicks while that coroutine runs. A double click therefore launches two overlapping clips and skips an index in the sequence. The simplest fix is to make noBt non-interactable as the first thing in the handler. I could guard with a bool flag or disable the GameObject instead. But interactable is what Unity's Button already checks, and the fade coroutine keeps the object active and handles its visuals, so I'll use that.

The button then has to become clickable again. ButtonFadeIn is the natural place: it reactivates the object, so it should also set interactable back to true for any button it fades in. This probably does nothing for yesBt, which I haven't disabled. The test should click noBt twice and then wait. It should see only the single "Chacun à son rythme" text, no buttons during the wait, and then the breathing-exercise line.